Importing a DAT dictionary hangs the manager when the file's last word ends in a character that has no upper-case form, such as a digit. The import never finishes and the word list is never filled. Both import commands also fail on files that can only be read, such as read-only files, and a failure part-way through a DAT import leaves the file open. I want a DAT file whose final word has no upper-case terminator to import cleanly, with that word ending at the end of the file. Read-only files should import too, and the file should always be closed afterwards.

The DAT import reads one prefix-length byte, copies that many characters from `lastword`, then reads letters in a do/while until `Char.IsUpper` is true. The outer loop is bounded by `count < length`, but the inner one is not. If the last word's closing character has no upper case, as with a digit, the inner loop runs past the end of the stream. There `ReadByte` returns -1, and cast to char that is never upper case, so the loop never stops. A file ending that way hangs the whole import.

I plan to bound the inner loop by the same counter the outer loop uses, so it also stops when `count` reaches `length`. I could test `ReadByte` for -1 instead. But `count` is already tracked byte for byte against `bis.Length`. With this bound, the loop stops right after taking the final real byte, and it appends no value read past the end unless the file ends on a prefix-length byte. This only handles the end of the file. A word in the middle of the file that lacks an upper-case terminator still runs into the next entry's bytes, and I am not changing that here.

Both import handlers open the file with `FileMode.Open` alone, which asks for read/write access. Read-only files, or files another program has locked for writing, then fail to open even though we only read them. I'll pass `FileAccess.Read` in both places, this handler and the earlier one that builds `words` from a text file. In the DAT handler, `bis.Close()` and `fis.Close()` only run on the normal path, so an exception leaks the handle. I'll wrap the parsing and the append to `wordsBox.Text` in try/finally and close both streams in the finally. The earlier handler should probably get the same treatment, but that needs a separate look. The progress-bar updates and the append-rather-than-replace behaviour stay as they are.

A test should keep the existing case (prefix sharing, upper-case terminators, appending after "zebra"). It should then clear `Words` and import a file whose last word ends in a digit. The bytes 0,'A',1,'b','1' should give "a" and then "ab1": the shared prefix "a", then "b", then "1" taken at the end of the file. The import must return rather than hang.